Lux's skill tests leave two gaps. Nothing checks where Lucent Singularity ends up when Lux aims far past it. The illumination test's ally stands off to the side, out of the line of fire, and is only checked before the ultimate. The tests should pin down that the singularity settles at 60 along z when aimed at 100, and that an ally standing in the path takes no damage and gets no illumination from any skill, ultimate included.

The test whose first part times how long something lasts, counting frames and expecting 4 to 5 seconds, never looks at the singularity's travel limit. I want a fresh scene from WithLux, aim at (0, 0, 100), cast the secondary and let 120 frames pass. Then I find the LuxLucentSingularityProjectile with FindObjectOfType and assert its z is 60 to one decimal place. That is probably the farthest the projectile travels. Aiming well beyond it shows the projectile stops there and does not fly on to the cursor.

In IlluminationBurstsOnlyOnAnotherSkillsHit the ally spawns at (3, 0, 10), beside the enemy rather than between Lux and it. Its check runs after the two primaries but before the special, and it only asks whether the ally carries a mark from the player. So a beam that stops on or marks an ally standing in its path would never be caught. I'll spawn the ally first at (0, 0, 5), on the line to the enemy at z 10. I'll move the check after the special and make it stricter: Lost(ally) must be exactly 0, and the ally must have no LuxIlluminationMarks component at all. The enemy totals, 2 × 33.6 and then 2 × 33.6 + 144 + 18, stay as they are. That ties together the claim that the shots pass through the ally, still hit the enemy, and do not mark or hurt the ally.